Opening the world boss raid team inventory changes the shared player portrait prefab permanently. The second, line-style slot list needs its icons at 0.85 scale and with inventory display mode turned off, and today that setup is applied to the shared prefab itself. Every other screen that spawns player icons from that prefab then shows them shrunk and in the wrong mode. The line layout should get its look without touching the shared prefab.

Right now the init path takes widgetGUIPrefabs.playerIconPrefab, calls UpdateDisplayAtInvenMode(false) on it and sets its localScale to 0.85 on x and y, keeping z. Then it hands that object to uiItemSlotLine2Parent.Init. The same prefab is passed just before to uiItemSlotParent.Init as the normal inventory icon. So the mutation leaks into the first slot list's template and into anything else that reads the shared prefab later. I'll probably also check whether uiItemSlotParent.Init copies the template at once or keeps the reference, because that decides how badly the first list is hit today. The fix I want is to Instantiate a private copy parented under widgetGUIPrefabs.transform. That keeps it alongside the prefabs, out of the visible UI. I'll apply the display mode and scale only to the copy and use it as the line template. I'll keep it in a field so it can be cleaned up.

Init can run more than once, so I destroy any earlier copy before making a new one. The teardown path that calls DestroyItems must destroy the copy too, or each open leaks a hidden object. A test should open the GUI and check that the shared prefab's scale and display mode are unchanged. It should also check that the line slots still show at 0.85 scale and that reopening leaves only one copy.